When the first weekday is set to Sunday, the "workdays" shortcut in a switching program selects Sunday through Thursday instead of Monday through Friday, and the weekend shortcut also picks the wrong days. Workdays and weekend should stay the same whatever day the week starts on.

Both WorkingDays and WeekendDays currently build their list from AllDaysOfWeek(firstDayOfWeek), which orders the week from the chosen start day. They then take positions 0–4 as working days and positions 5–6 as the weekend. That only works when the week starts on Monday. With a Sunday start, the first five entries run Sunday to Thursday, so Friday is treated as weekend and Sunday as a working day. The existing comment even says the Sunday case relies on that ordering.

Which days are working days has nothing to do with how the week is displayed, so I'll slice the fixed Const.ALL_DAYS list instead. This probably means checking that Const.ALL_DAYS is ordered Monday through Sunday. I could special-case Sunday inside the helpers, but that keeps the slicing tied to the display order. The firstDayOfWeek parameter becomes unused. I'm keeping it so callers don't have to change. Display ordering elsewhere should still use AllDaysOfWeek. A test should set the first weekday to Sunday, tap the workdays button, save, and assert that the template stores WeekDays="1 2 3 4 5".